This file no longer builds cleanly alongside the other math code being added to the MeldeRix namespace. Its bare calls to Math.Min, Math.Max, Math.Sqrt and Math.PI may now resolve to the wrong Math or become ambiguous. These calls must keep using the standard .NET math routines, so that range clamping and circle generation compile and behave exactly as before.

Inside namespace MeldeRix, the drawing code clamps the playback window with Math.Min(creation_lastIndex, stopAt) and Math.Max(container.PositionToStartFrom, firstIndex). The circle code uses Math.Sqrt(n) to get the length that normalises the perpendicular start radius, and 2 * Math.PI / numSegments as the rotation step. The new helper files that come with this work all write System.Math explicitly. That probably means a bare Math inside MeldeRix is no longer a reliable way to reach the BCL class, for example because something named Math now resolves within the project's namespaces. I still need to check exactly what it binds to. Rather than rename another type or add a using alias that every file would have to repeat, I fully qualify these few call sites. That is local, explicit, and matches the style of the new files.

The arithmetic stays the same. lastIndex is still the smaller of the creation bound and stopAt. startFrom is still at least firstIndex. The step angle is still in radians, with AngleUnit.AU_Radians. The existing caveat that numSegments must not be zero still applies. I should search the rest of the project for other bare Math uses that hit the same problem. A test only needs to confirm that the project compiles, and that the generated circle vertices and the clamped index range match the values produced before.